Nearly every kanban form carries its own private copy of the single-quote escaping helper, some named EscapeSql and some EscapeSqlText, and they differ in how they treat null. Quoting rules should live in one place, so that every form escapes text in SQL literals the same way and a future fix only has to be made once.

In this form the escaping helper is a private static EscapeSql that doubles each single quote and returns null for null. The other forms each define their own variant: some return null, some return string.Empty, and a few are named EscapeSqlText. Because every caller concatenates the result into a quoted literal, null and empty string both end up as nothing between the quotes, so the behaviour is the same even though the code differs. I want to delete all of these copies and have the forms use one shared helper. The shared helper should keep the same contract: each ' becomes '', and null adds nothing to the statement. Forms that call EscapeSqlText will need their call sites switched to the shared name, and I still need to check those callers.

In this file the two call sites, the gh_sample_list update and the gh_sample_material needle update, pass GetRelationPageRelationKeyCode() straight into EscapeSql. I will add an explicit .ToString() so the argument is clearly a string for the shared helper. I also need to check whether that method can return null, because ToString() on null would throw. While I'm working in those files I will drop the unused using directives. A test should confirm that a'b comes out as a''b and that a null value produces empty quotes, never the word null.